The enemy class in the Gauntlet namespace, the one that uses the ENEMY2_ANM animations and the enemyface2 meter texture, is hard to read. Its locals have names that say nothing, such as a, dir2, dir3 and inter. Names are qualified with Gauntlet. inside the namespace that already holds them. Methods end in stray void returns, and there is an empty statement. The depth pass computes light and eye values that nothing uses. I'd like this file tidied so its intent is clear and it matches the cleanups going on in the other enemy classes. Game behaviour must stay exactly the same.

Today this enemy's Walk builds a point near the hero, offset around it by an angle of id*10 degrees at radius 0.7. It steps toward that point at a fiftieth of a unit and samples MapManage.HeightCheck. If the ground differs from the current Y by more than 0.2, it snaps back to the previous position. It then turns to face the hero and rolls random numbers to maybe start a punch or a kick. The logic is fine. What's wrong is the naming and the clutter around it. The offset point is called dir2, and the terrain height is just a. A Vector2 dir3 is declared and never read. Draw copies the hero position into inter before passing it as the Interest parameter. DrawDepth works out eye_dir, a rotation matrix dir, and a normalized vlight, and none of them reaches the effect.

I want to rename rather than restructure. The same Walk pattern lives in several enemy classes, and the other ones are being moved toward the name target for the hero-relative point. So dir2 becomes target here too. The height sample becomes height in Walk and in both falling branches of Update. The branch that reads the height and clamps pos.Y up to it gets the new name. So does the branch that walks the X/Z position back against vpos while the ground sits above pos.Y + 0.15, with its 200-iteration cap. In Draw, inter becomes interest. The other classes already use that spelling.

Several constructs here do nothing and can just go. The trailing return; at the end of the void methods does nothing, and neither does the lone ; in Jump. Splitting a declaration from its first assignment, as with clip and a, adds lines for no reason. The Gauntlet. prefix on MainGame and MyGame is redundant inside namespace Gauntlet. The (double) casts in TurnToHero are implicit anyway. ToRadians(0 - 90) reads better as ToRadians(-90). I could go further, for example by pulling the shot setup in the punch and kick branches into a helper. That would change the structure while the other enemy files are only getting a naming pass, so I'll leave it.

Deleting the dead locals in DrawDepth needs a check. MyGame.cameraRotation, cameraArc and lightPosition are only read there, never written, and Vector3.Normalize on a local copy has no outside effect. So removing them can't change what the effect gets. The parameters actually set, BoneRotations and BoneTranslations among them, stay as they are. In Walk I have to keep the order intact. The height is sampled after the move, sampled again after the rollback, and the later attack checks compare height + 0.1f against pos.Y using that final value. One edge case is the early return inside the punch branch. Removing the trailing return at the end of Walk leaves that early exit alone, so the kick roll is still skipped after a punch.

The same kind of renaming belongs in the sibling enemy and hero classes, for example the hero's cwvp becoming view and the loop variable i becoming mesh. The unused camera and light values in their depth and draw passes should go too, so the codebase stays consistent. In this file, nothing outside the class refers to the locals I'm renaming, so no callers need to change.

There's no behaviour to assert beyond what exists today, so a test should pin down that nothing moved. With a fixed rand seed and hero position, Walk should produce the same pos, rot.Y and state sequence before and after. The knockback branches of Update should settle on the same height and switch to DAMAGE_KAIFUKU on the same frame. A build should still compile with no warnings about unused variables.